Two timing bugs need fixing. A traffic point resumes its mover two seconds after any vehicle leaves, even while another vehicle is still inside. A re-entry within those two seconds does not keep it paused. Starting a screen fade while the opposite fade is running should let the later call win, so the screen ends in the state last asked for.

Today the traffic trigger's OnTriggerExit calls Invoke("Delay", 2f) on every exit of a Player or TrafficVehicle. If two are inside and one leaves, the resume still fires. If a vehicle re-enters before the two seconds pass, the pending Invoke still runs. I'll keep an `inside` counter: it goes up on enter, together with a CancelInvoke("Delay"), and down on exit, and Delay is scheduled only when the count reaches zero. Enter logic sits in the Player branch, so whether other tagged vehicles count on entry still needs a check.

In ScreenFaderSB, FadeIn and FadeOut each set their own flag but never clear the other. An overlapping call probably leaves both running and fighting over the alpha, so each will clear the opposite flag. The tests in the Jobs test class pin this down. The mover stays disabled while a TrafficCar is still inside, and a Player re-entry within the window keeps it paused. FadeIn followed by FadeOut ends at alpha zero or below.